The UI test helper can hang when its UI thread needs the helper's own shared state, such as the list of unexpected dialogs, while the helper is still being set up. It should start reliably, so the startup tests can check the calendar, holidays and reopening after a restart.

Today Ui sets itself up in the module's shared constructor, Sub New. That constructor starts a thread which creates host as a new Control and runs the UI there. The thread then handles modal forms and records unexpected ones in members of this same module. A type initializer blocks every other thread that touches the type until it finishes. So if the constructor waits on the UI thread while that thread reaches into Ui, the two can deadlock. The new startup assertions drive the UI harder, so they are likely to hit this.

I will make the setup a private start routine and call it at the top of Run. Its guard, returning when host is already set, makes later calls do nothing. The start body probably already waits until the thread has assigned host, and that wait must stay, or Run would invoke on Nothing. The guard is not locked, which is fine only while tests call Run from one thread. Any other member that uses host, such as Pending, still needs a look to see if it also needs start. The tests should show that startup, a restart that reopens the notebook, Pending returning 0 and an empty Unexpected list all finish without hanging.